The pause menu's retire confirmation tracks its state with bare numbers (0 for not yet chosen, 1 for retire, 2 for don't retire), so readers must lean on the Japanese comments to decode it. The reset and the result handling should use named values, with behaviour unchanged.

When pausing starts, the reset sets m_rno0 and m_rno1 back to 0. Later, a switch on m_rno1 does nothing for 1, so the state stays as it is for IsRetire to report, and calls SetPauseState with eState.List for 2. Only the comments explain these numbers, and that is easy to break. I want the reset and the switch cases to use the eRetire values None, Yes and No. These must keep the integer values 0, 1 and 2, or the meaning changes silently. I need to check that before relying on them.

I am keeping m_rno1 as an int and casting, rather than changing the field's type. It is the retire flag, and the reset and the switch both treat it as an int, so a type change would spread further. The code that writes 1 or 2 into m_rno1, probably the Yes/No button handlers, and whatever IsRetire compares against still need a look, so they use the same names. A test should confirm that Yes still leaves the state in place, No returns to the list, and a fresh pause starts from None.